The velocity assertions in the component test hard-code a 0.02-second physics step. If the project's fixed timestep is anything else, the checks on jumpers and the thrown object fail or pass for the wrong reason. The bounds should follow the configured physics step.

Right now each entity in the test gets a velocity check. It asserts v.y within 500 to 800 times 0.02, and the horizontal speed, sign-flipped by which side of zero p.x is on, within 50 to 100 times 0.02. After Host.Run(1), the thrown body's x velocity is checked between 400 and 599 times 0.02 and its y velocity between 480 and 599 times 0.02. Those ranges are probably force-per-step values converted to velocity, so the 0.02 factor is really the fixed timestep written as a literal. That only holds while Time.fixedDeltaTime happens to be 0.02.

I'll multiply every bound by Time.fixedDeltaTime instead of 0.02. A single shared constant in the test would still be a second copy of the physics setting that can drift. Reading the engine value ties the expectation to whatever the host actually steps with. The position checks, p.y equal to -6 and p.x in -10 to 10, stay as they are, and so do the Host.Run durations. The test should keep pinning the same ranges, now scaled by the real step. The code under test probably scales its impulses the same way, but that still needs a look.